The service document dialog does not build. Its save routine, date-change handler and left-navigation click handler still refer to the number-series control and the tab control by short names (`tb`, `tc`) that no longer match the controls the form declares. The new loading code for the same dialog already uses `ucNoSeries1`. The two partner-button error handlers also show a message string that is being dropped in favour of the single generic error message used across the application. The dialog should compile, number and save documents as before, and show the same error text as the other screens.

Today the save path decides whether to stamp `DateEnd = NOW()` by checking `tb.tb.Enabled`, and it passes `tb.tb.Text` as `@toPerson`. When the document date changes, the handler calls `tb.NewNumber(year, -2)`, but only if the date really differs from `last_dtpDoc_AccDate`, the inner textbox is disabled and `bKeepDocNumber` is false. The navigation label click sets `tc.SelectedIndex` from the label's `Tag`. The catch blocks in `btnPartnerAdd_Click` and `btnPartnerOpen_Click` show `GV.gv.ErrorAppend`.

The cause is a naming mismatch. The new `Setup(int id)` for this dialog calls `ucNoSeries1.Setup(NoSeriesNew.DocType.servicedoc)` and `ucNoSeries1.NewNumber(...)`, so the number-series user control is named `ucNoSeries1`. The `tb` references refer to nothing that exists. The same holds for the tab control: `tabMain` is the name used elsewhere, as in the VAT report form, and the designer for this dialog probably declares it that way too. I still need to check that in the designer file before I rely on it.

I could declare `tb` and `tc` as aliases pointing at the real controls. That would keep two names for one control and hide the mismatch. Renaming the designer controls back to `tb`/`tc` would break `Setup`. The straightforward fix is to use `ucNoSeries1` and `tabMain` at every use site. For the message, other screens are being moved from `OperationFail` and `msInterError` to `GV.gv.ErrorMsg`. I'll switch the two partner handlers to `ErrorMsg` too, so the user sees the same text everywhere. The log lines keep their existing `dlgServiceDocument...` prefixes and the exception message.

The logic itself must not change. The `Enabled` test still means "number entered manually", so the date handler still re-numbers only when the box is disabled and `bKeepDocNumber` is false. The `-2` argument stays as it is. `btnPartnerOpen_Click` assigns the dialog result to `dr` and does nothing with it; that stays. I also need to search the rest of the class, including any partial files, for leftover `tb.` or `tc.` references. I have to tell them apart from other controls whose names start with `tb`, such as `tbDocDate` and `tbNotes`. I also need to confirm that `GV.gv.ErrorMsg` exists on `gv`, and find where `ErrorAppend` is still referenced before it is removed.

The first check is that the project builds. After that, a test should open a new document and confirm that changing the date with the number box disabled assigns a new number, while a manually enabled number is kept and triggers `DateEnd`. Saving should write the control's text to `toPerson`. Clicking each left-navigation label should select the tab given by its `Tag`. Forcing an exception in the partner buttons should show the generic error message and still write the log line.